Two problems remain with opening and saving case files. First, when I open a file whose office data (Amtsdaten) or fees differ from my own settings, nothing warns me: the settings dialog never flags the difference, so I can edit against the wrong figures without noticing. The district does not count here, because files from other districts are already handled separately. Second, a file I open with a password is saved back unprotected. I expect a protected file to stay protected with the same password, and a differing file to raise the warning until I confirm the settings with OK.

Right now, after a file is deserialized, the reading path sets `gblnAbweichung = False` unconditionally. The flag that the settings dialog relies on to show its warning can therefore never be true after opening a file, whatever the file contains. The saving path has the matching gap on the other side. It always opens a `StreamWriter` straight on the target path and writes plain UTF-8 XML. The password entered at opening time is used only to decrypt and is then forgotten.

To set the flag honestly, I need something to compare the file against, namely what the current settings would produce. The existing helpers `AmtsdatenInVerfahren` and `GebuehrenInVerfahren` already copy the settings into `CuFASVerfahren`. So I point `CuFASVerfahren` at a fresh `CuFASDokument`, run both helpers, compare that document with `NeuesDokument`, and only then assign the loaded document. This reuses the exact logic that fills a new case from the settings. I considered reading the registry values again in a separate place, but that would let the two drift apart.

For the comparison I want a private `WeichtAb`. Comparing Amtsdaten field by field would break every time a field is added. Instead I put each document's Amtsdaten into an otherwise empty `CuFASDokument`, serialize it to a string, and compare the two strings. The Bezirk must not count, because a foreign district is already handled by `gblnSperren`. So I strip the `Bezirk="…"` attribute text, using each document's own value, before comparing. For the fees I only care about `ohneVergleich`, `mitVergleich`, `proFormular1`, `proFormular2`, `proFormular2abSeite` and `proPZU` under `Verfahren.Finanzen`, and a direct comparison of those is clear enough. The per-case invoice entries are not settings, so they stay out.

For saving, I remember the password in `gstrSchluessel` when the file is read. I then serialize into a `MemoryStream` first. If no key is stored, the bytes go to disk with `File.WriteAllBytes`. Otherwise `VerschluesseleDatei` writes them protected. The stream writer closes the memory stream on disposal, but `ToArray` still works on a closed `MemoryStream`, so taking the bytes afterwards is fine. The encryption routine is the same one the tests now call instead of their own copy, so reading and writing share one format. The existing `Catch` still covers failures in both branches.

There are edge cases I need to check elsewhere. `gstrSchluessel` must be empty after opening an unprotected file; presumably `Passwort` is empty then, but I should verify that. It must also be cleared when a new case is started, or a fresh case would silently be written protected with an old password. Probably `NeuesVerfahren` and the settings dialog's OK path also need to reset `gblnAbweichung`, and the dialog has to show its warning label on the office-data and costs pages. Reopening the same file after the settings were accepted should then give no deviation.

The tests should pin the following. Opening a protected file, changing it and saving should leave the protection marker as the first line. Reopening that file should require the same password again and show the changed value. With default settings and the sample file, the warning should be visible on the office-data and costs tabs but not on the licence tab. After OK, reloading the sample should leave `gblnAbweichung` false.